Exporting skills to the binary format fails when certain optional string fields are unset, such as the rush or attack action names. Saving should write unset strings as empty text instead, so skills with blank optional fields can still be exported and reloaded.

In this file, SaveBin writes each attribute name and then its value with BinaryWriter. m_strRushActName and m_strAttackActName are passed straight to bw.Write. When either is null, BinaryWriter's string overload throws, and the whole export aborts partway through. The same pattern exists in sibling skill classes: m_strAudioName, moveLock, directLock, m_splitDamageChange, and the show/close bar function strings. The bar functions' XML save also calls ToString() on a possibly null field. I'll fix all of them together.

I could give the fields string.Empty as a default. But a null can still arrive later from the editor or an XML load, so I'll coalesce with ?? string.Empty at each write site. That keeps the field order LoadBin depends on, and each slot still holds a length-prefixed string. One side effect is that a null field reloads as empty, so any code that treats null differently from empty probably needs a check. A test should save an object with null strings, load it back with LoadBin, and confirm that later values such as m_fRushSpeed and m_fAttackRushSpeed still read correctly.